The shared LorleTor enums are missing some names that other parts of the codebase need. The CAD label code cannot tell "background" topographic points apart using the common point-type enum. It also lacks a few alias spellings for the north-clockwise direction, the DMS angle format and the standard station type. These should be added so callers can use one enum set everywhere, with the existing numeric values kept unchanged.

The LorleTor enums already carry many alias members that map several spellings onto one canonical value. For example, Azimuth and adCW both equal adNorthClockwise, and several sexagesimal spellings equal atDegreeDMS. Code elsewhere uses names that have no entry here yet. The CAD labelling code compares a TopoPoint's PointType against TopoPointType.Background and needs to compare against LorleTor.PointType.Background instead. So I add the aliases NE and angDirNorth for adNorthClockwise, angGeoSys and dmsNE for atDegreeDMS, and GED for stStandard. Each alias only maps a new name to an existing value, so nothing changes numerically.

Background is different, because it needs a real new value. PointType is a bit-flag style enum, and its members visible next to where the new one goes are successive powers of two ending at point_bridge = 16777216. I give Background the next power, 33554432, so it doesn't collide with any existing flag. I still need to check that nothing else in PointType already uses that bit. The enum's underlying type is not spelled out, so probably int, and this bit still fits in it. A test should confirm that a point typed Background gets the "Punto di Fondo" label and that all the new aliases compare equal to their canonical members.